The proxy text-changed handler in the game's top panel names its input parameter `arg0`. That name says nothing about what the value is, so the validation logic is harder to read. Give the parameter a descriptive name without changing how proxy input is validated or reported.

Right now OnProxyTextChanged takes a parameter called arg0. That is the kind of placeholder name an event-listener signature produces, and it hides the fact that the value is the raw text of the proxy field. The method checks that the text is non-empty. It then checks that IPAddress.TryParse succeeds and that splitting on '.' gives exactly four parts, and only then invokes OnProxyStateChanged with true and the parsed address. The doc comment says that empty or partial input disables the proxy and passes IPAddress.None. I'm renaming the parameter to text everywhere it appears in the method, and nothing else changes.

This is a purely local rename. A C# method's parameter name doesn't affect how it is subscribed as a listener, so the registration should need no edit, though I'll check that nothing calls it with a named argument. The behaviour stays the same, so the existing expectations still apply. A four-part address should enable the proxy, and input like "1.2" should not, even though TryParse accepts it.